When attribute conflicts are collected for a column conflict, the local flag that decides whether an attribute conflict is recorded is named as if true means "ignore". In fact a true value causes the conflict to be added. The surrounding comments repeat the wrong reading: they say a true flag drops the attribute, and that ISHIDDEN added as "false" is dropped because the flag stays true. Anyone maintaining the filter is led to the opposite of what the code does. The name and the comments should match the real behaviour, and which conflicts are kept or dropped must not change.

The flag bIgnoreColumn starts as true, and after the switch on mdConflict.Type the attribute conflict is added to colConflict.AttributeConflicts only when the flag is still true. The added and removed branches set it to false when the value test matches and the column exists in tmpPnPTbl or sourcePnPTbl. That value test covers an empty value, the default "false" of ISREADONLY, ISHIDDEN and similar attributes, and "true" for ISREMOVABLE. The default branch also sets it to false. The modify branch never touches it. So true means keep and false means drop. The comments say the reverse: "Despite its name, a true flag means the attribute conflict is dropped", and ISHIDDEN "false" "leaves bIgnoreColumn true" and is dropped. Both the name and the comments are wrong, and the comments even contradict themselves about the ISHIDDEN example.

I could invert the flag so that the name fits: start it at false, set it to true in the branches, and test for the negation. That touches every assignment and the final test, and it risks changing behaviour on paths that only leave the initial value in place, such as the modify case or an early exception. Renaming the flag to bKeepAttribute keeps every value and condition exactly as they are, so the filtering cannot shift. Then I correct the comments: the initial comment, the ISHIDDEN example (the flag is cleared, probably only when the column is present in the table), and the closing comment, which should say that a path leaving the flag true keeps the attribute.

No other code uses this local, so nothing else needs to change. Still, the claim that an exception while reading the value leaves the flag true deserves a look at how the exception is actually handled. A test should check the existing outcomes. An added ISHIDDEN of "false" on an existing column is dropped, and "True" is kept. A removed ISREMOVABLE of "true" is dropped. A modified attribute is always kept. An unexpected conflict type is dropped.